The triangle element has no shared way to get its basic measures from an edge matrix or a coordinate table: twice its area, the angle at a corner, and its side lengths ordered longest first. These are needed for shape quality and angle checks, both for planar meshes and for triangles lying in space. In the plane the area and angle should keep their sign so that inverted or clockwise triangles show up. In space they should be unsigned magnitudes. Without this, each caller has to redo the arithmetic itself, and it can get the orientation wrong.

In this class, geometric_quality works on a dense2D table and returns a single figure. Nothing here hands back the pieces a quality measure is built from. The shape-quality formula needs twice the area of the triangle together with its three side lengths, with the longest one singled out. Angle-based checks need the angle at each corner. I want these as small static generics over the same devDept.Meshing containers the class already uses, matrix_fixed for edge matrices and dense2D for coordinate tables. That is also why I bring devDept.Meshing into scope with a using directive.

Orientation drives most of the design. A 2x2 edge matrix holds two edges from a shared vertex in the plane. Its determinant, a00·a11 − a10·a01, is twice the signed area, and a negative value is exactly how an inverted element shows up, so I keep the sign. A 3x2 matrix describes a triangle in space. It has no orientation unless a normal is chosen, so there I return the length of the cross product of the two columns, which is twice the unsigned area. The edge-terms helper chooses between the two on a.rows() == 2, and every other row count takes the 3D branch. Callers must only pass 2x2 or 3x2 matrices. I still need to check that no caller passes anything else.

For the side lengths I read each column as one edge, u and w. The third side is their difference. I accumulate u², w² and (u−w)² over the rows, so one loop serves both dimensions. I take square roots, sort, and write the results to n (longest), p and m through ref parameters, and the function returns twice the area. The doc says this is the numerator of GetShapeQuality. That method probably should call this helper rather than repeat the arithmetic, and I need to look at how it computes its numerator today.

For corner angles I use atan2 of the cross and dot products, not acos of a normalised dot. Acos loses precision near 0 and π, and it needs a division that fails for a zero-length edge. Atan2 stays well behaved and gives 0 for coincident points instead of NaN. In the plane the cross term is a scalar, so the angle comes out signed, negative when v then x turn clockwise around s. In space I use the norm of the cross vector, so the angle lies in [0, π]. The vertices are given as offsets s, v, x into the flat table read with getAt. The coordinates of a vertex are consecutive, two for the planar table and three for the spatial one. Callers must pass the start offset, not a node number. I should state this in the docs, and I should check the indexing against the places that will call these helpers.

Degenerate cases are worth stating. Collinear points give a zero determinant and a zero 3D measure. The sides still sort correctly, with n equal to p + m. Every value goes through Convert.ToDouble, so T can be any numeric type the containers hold.

Tests should pin down the following. For the unit right triangle with edges (1,0) and (0,1): determinant 1, sides √2, 1, 1, corner angle π/2. Swapping the columns gives determinant −1 and a corner angle of −π/2. The same triangle placed in a tilted plane in 3D gives 1 and +π/2. A collinear triple gives a zero determinant and a zero 3D measure, with no NaN. An equilateral triangle gives π/3 at every corner.